The battle scene in FunctionAR misbehaves in several ways. Turns sometimes fire twice: the enemy or player acts again, or rounds jump ahead, because the same turn is scheduled more than once before it runs. The enemy pick is not random, since the roll can only ever return one value. The idle-animation check throws when the current monster object is gone. Party tab buttons are named like item cards, which makes them hard to tell apart from items. Battles should alternate turns cleanly, vary the enemy roll, and not crash when the monster is missing.

Right now the code that hands over turns calls Invoke on InitRound, RoundTurnEnemy or RoundTurnPlayer whenever its condition holds. That is Round == 0 for InitRound, and flag false with Round > 0 for the others. Some of these checks probably run every frame or from more than one path. Nothing stops a second Invoke from being queued while the first is still waiting out its 0.5 s or 1 s delay, so the same turn can run twice. The random roll uses UnityEngine.Random.Range(1, 1). With int arguments the upper bound is exclusive, so it always returns 1. Then the idle-animation block reads CurreMonsterOBJ[0].animation with no null check, which fails once the monster has been destroyed.

For the turns, I prefer guarding each Invoke with !IsInvoking of the same method name over adding more bool state. flag is already reset right before these checks, so it can't serve as the guard. IsInvoking asks the scheduler directly and cannot drift out of sync with it. For the roll I widen it to Range(1, 4), which gives 1 to 3. Whatever branches on Ran still needs a look to confirm that it handles 2 and 3. The monster idle gets a plain null check before its animation is touched. I am leaving the player idle line unchanged.

The tab objects get renamed to "TabCard" + ID. The same rename is happening in FunctionAni, and anything that finds tabs by name should be checked against the new prefix. A test should pin down three things. A held turn condition should schedule exactly one pending call. Ran should fall within 1 to 3 over many rolls. And the idle update should not throw when CurreMonsterOBJ[0] is null.